The Commanding metadata class still takes its container parameters as `Microsoft.Practices.Unity.IUnityContainer` in `OwnerRegistered` and `Overridden`. That namespace no longer matches the Unity package the solution is moving to, so this code does not compile against the newer release. Its signatures need to line up with the updated `IDefinitionMetadata` contract and the other implementers.

In this file, `OwnerRegistered` and `Overridden` spell the container type fully qualified as `Microsoft.Practices.Unity.IUnityContainer`. The newer Unity release puts `IUnityContainer` in the `Unity` namespace. The old qualified name therefore fails to resolve, and once the interface moves, these methods no longer implement it. The fix is to requalify both parameters as `Unity.IUnityContainer`. I could add a `using Unity;` and shorten the name instead, but keeping the fully qualified form matches how the toolbar, menu and UIConfiguration implementers are being edited. The method bodies stay as they are: the `AssertParameterNotNull` checks and the calls on the container do not depend on the namespace.

The other implementers move in step. The IL-emitting initializers need more than a rename. In the newer Unity, `Resolve<T>()` is probably an extension method rather than an instance method on `IUnityContainer`. So those files switch to a `UnityResolver` helper and emit `Call` instead of `Callvirt`. This file needs none of that. A build of the whole solution against the new package is the main check. A test should confirm that `OwnerRegistered` and `Overridden` still act on the container they receive.